Playing a TV special from the web page fails. For each season the seasons listing gives a path built from the season's display label, such as "Specials", under the show folder. Real folders on disk are often named differently, for example "Season 00" or "Season 1". When the page joins that path with an episode's file name, the resulting file does not exist, so the episode cannot be played. The season path the page receives should point at the folder that actually holds that season's episode files.

Right now the seasons query in WebLibraryQuery groups episodes by season, labels each group, and sets the WebTvSeason path to the show's FolderPath combined with the label. Its own comment admits this only matches a real folder when seasons are stored as "Specials" or "Season NN". A season-0 episode living in "Season 00" is labelled "Specials", so the page builds a path into a "Specials" folder that is not there. The file request then probably fails or is refused.

I don't want to guess a folder name from the season number, because library layouts vary. The episodes already store their FilePath, so I'll take the directory of the group's first episode as the season path. That assumes all episodes of a season share one folder, which seems reasonable for this layout. If a season's files were split across folders, only files in the first one would play. Grouping requires at least one episode, and FilePath is already dereferenced for the names, so First() and the null-forgiving operators are probably fine.

The test in WebServerTests should copy what the page does. It will add a "Season 00/Show S00E01.mkv" file and a matching DbTvEpisode with Season 0, fetch /api/tv/seasons?name=Show, pick the "Specials" entry, and join its path with its first episode name. Then it will request that path with a byte range and expect 206 and the right bytes. Because the test now opens a context earlier to insert the episode, the later context for checking WebActivity needs a different variable name.